Column 7 of the kyuhu (benefit) grid accepts any characters. Full-width text such as "あいう" can be typed or pasted into it, and the common check does not complain. That column must hold only half-width characters, so the bad data reaches the claim output. Full-width input should be blocked at the keyboard and also rejected by the common check, with a clear tooltip message on the cell.

Today the grid's key handling filters some columns already: on column 2 a "-" is refused and "5" is accepted. Column 7 has no filter, so anything typed there goes through. Check_Common(0) returns 0 and TabCkeck shows "0" once the form is valid, and it can flag individual cells with a fault and a tooltip. Column 7 is never checked, though, so full-width text there passes.

I want two layers of protection, because either one alone leaves a gap. Blocking keys alone misses text that arrives by paste or by setting the cell value directly. A check alone lets the user type bad text and only find out later. So I will add column 7 to the keypress filter on dgvKyuhu's editing control, rejecting characters that are not half-width. Half-width katakana like "ｱ" must still be allowed, so the rule is about width, not about being ASCII. In Check_Common, a non-half-width value in column 7 should make the result -1, mark the cell dgvKyuhu(0,7) as faulted, and set the tooltip "半角以外の文字が入力されています。". The tests should cover both sides: setting "あいう" gives -1 with that fault and tooltip, and replacing it with "ｱｲｳ" gives 0 again. The key test should show "あ" rejected and "ｱ" accepted while editing cell (0,7).